The two static fields that hold saved scroll positions in this dialog class are named as if they held a record count and column widths. Anyone reading the scroll save-and-restore code is misled. The fields should carry names that say they hold scroll positions.

The field `recordCount` is set from `CurrentSession.ScrollPosition` just before `CurrentSession.Reset()` when an entry is opened. So it holds a scroll position, not a count. `columnWidths` is a two-element array, and the comment beside its creation says it keeps the scroll positions while the plan (0) or a record (1) is open. Neither name matches its use. I rename them to `mainScrollPosition` and `scrollPositions`. I keep their types and the size of the array, so behaviour stays the same. I choose a rename over moving the values into some session object because that would change how state lives across dialog openings. All I want here is readable code.

Every read and write of both names has to follow. That includes the assignment in the other file and any code that restores the scroll position after a record closes, which still needs a look. It is a pure rename, so a build that compiles cleanly is the main check. A test could still pin down that the main list's scroll position comes back after a record is opened and closed.